The ControllerManager field lookup for the player-active-controller-changed array asks IL2CPP for a field name that does not match the real field. Because of that, the static field-info pointer does not point at that field, and reads or writes through it misbehave. The lookup should resolve the correct field.

In ControllerManager's static setup, nativePlayerActiveControllerChangedArrayFieldInfo is filled by IL2CPP.GetIl2CppField using the string "PlayerActiveControllerChangedHandlerArray". The neighbouring lookups pass exactly the field's own name: "BaseObject" for nativeBaseObjectFieldInfo and "Joysticks" for nativeJoysticksFieldInfo. The extra "Handler" breaks that pattern. The native class probably has no field by that name, so the lookup likely yields an empty pointer and any accessor built on it fails. I fix the string to "PlayerActiveControllerChangedArray". I don't rename the managed variable or add a fallback lookup, because the intended name is already clear from the variable itself.

The same kind of mistake shows up in other bindings, where strings like "IsResolved", "SourceMap" and "IsEnabled" are passed for fields such as Count, Category and KeyboardMaps. Those get corrected alongside this one. A test should check that, after class init, each of these field-info pointers is non-zero, and that reading the array through this accessor returns the live object.